The flight history window calls the archive statistics and the owned-events fetch through names that do not say what they mean: a lowercase `events` field and a `skip` argument. These are getting clearer names, and the window must keep working. It should still enable "put back" and "save" only when the archive holds events, and restore still needs the full list of owned events.

Right now the window reads `EventArchive.Stats(AppPaths.Archive).events` in two places. One is after the dialog closes, in the `ApplyPutBack` call. The other is in `SetBusy`, which uses it to decide whether put-back and save are enabled. The restore path calls `graph.GetOwnedEventsAsync(skip: null, ...)` and hands the keys to `HistoryRestore.Missing`. The archive stats member is becoming `Count` and the fetch parameter is becoming `known`. Named arguments and member accesses break at compile time on a rename, so this window has to follow. It is the same kind of cleanup as naming the tuple elements of `ListCalendarsAsync` as Id, Name and IsDefault. I'm only updating call sites here, not working around the change with a local alias. That keeps one vocabulary across the project.

The meaning has to stay the same. The check stays "greater than zero", and the fetch still passes null, which I expect means no filter, so restore sees every owned event. Other callers of `Stats` and `GetOwnedEventsAsync` probably need the same update and still need a look. A test should pin down that a non-empty archive enables the buttons and an empty one does not, and that a null argument to the fetch returns all owned events.